Account passwords are written to the settings XML in plain text, while the FTP password in the same file is already kept encrypted. Account passwords should be stored the same way. Files written by earlier versions, which hold them in plain text, must still load and show the right passwords. Two crashes on save also need fixing. A username shorter than two characters breaks building the .htaccess, and an empty crypt value in the first account row breaks deriving the salt. Both cases should save normally and produce the usual output.

Right now the account table and the XML mirror each other verbatim. GetAccounts copies the pwd attribute straight into the passwort column, and the writer copies that column back into pwd. So whatever the user typed ends up readable in the file. The FTP password already goes through Security.Crypt, so I'll reuse that class. The writer encrypts each row's password. The reader tries to decrypt and keeps the raw value if decryption throws. I considered a marker attribute or a format version to tell old files from new ones. But the try-decrypt fallback needs nothing extra in the file, and the next save rewrites every user encrypted anyway, so old files migrate without any separate step.

The two save crashes come from fixed-length Substring calls. Building the .htaccess uses tbxUsername.Text.Substring(0, 2), which throws for a one-letter name. I'll clamp the length with Math.Min, so "w" gives the prefix "w". When tbxSalt is not two characters long and rows exist, the salt comes from the first two characters of the first row's crypt, which throws when that value is empty or shorter. I'll add a length check of at least two to that condition. A short crypt then falls through to the same path as an empty table, instead of inventing a new rule.

The tests should cover both file formats at once. The fixture gets anna with an encrypted pwd and bert with a plain one, and loading must show "test" and "geheim" in the Passwort column. After adding dora and saving, her pwd attribute must decrypt to "geheim". Saving with the username "w" must produce no messages, and the .htaccess must contain the AuthUserFile path /home/w/w/geschuetzt/.htpasswd. Clearing the first row's Crypt and setting the salt box to "x" must also save without messages.